The serialization method on MessageBase has an unreadable name, `__necc444916beb4003f4c486d6`, so the dispatcher and every message type call something no one can understand or search for. It should be renamed to `Serialize`, consistently across the base class, all overrides and callers, with no behaviour change.

Right now `DispatchCommandOne` and `DispatchCommandTwo` each turn a `MessageBase` into bytes by calling `__necc444916beb4003f4c486d6()`, then hand the payload to `TryPrepareChunks` along with the `NetworkEvent` and an out `sequence`. The name says nothing about what the call does. Several overrides already carry doc comments saying "Deserialize must read in this same order", so `Serialize` is the natural counterpart and matches the existing vocabulary. I am renaming rather than adding a forwarding alias, because an alias would leave the opaque name in place and split callers between two names.

This is a pure rename. The abstract or virtual declaration on `MessageBase` has to change, along with every override. I know of ItemSlotData, PingMessage, SyncDataPacket, EffectBatch, EntityStateSerializer and many others, and probably more that I still need to find. Any override left behind will fail to compile, so the build itself catches misses. A name such as `Serialize` could in principle collide with an existing member somewhere, so I need to check for that. Existing round-trip tests, where present, should pass unchanged. The key thing to confirm is that payload bytes stay byte-identical.